Beto's cutscene in the first level is broken. When the hero walks into the trigger, the cutscene moves him to its spot and then vanishes at once. Its clip never plays, so Beto never takes over and the level does not go on as intended.

The cutscene should stay active for its whole clip, with the player's controls held while it plays. When the clip ends, the hero should leave the scene, Beto should stand where his sprite stood, the controls should return and the cutscene should be gone. A regression test should cover this flow.

Today `BetoFase1Part2.OnEnable` moves the player to the cutscene object's position with z forced to 0 and then calls `Destroy(gameObject)`. Its doc comment describes it as a one-shot teleport marker. The cutscene object also carries the Animation whose clip ends in a `RestorePlayers` event. Destroying the object the moment it is enabled kills that clip before it runs. The hand-off to Beto, the hero leaving and the release of `PlayerController.stop` all hang on that event, so none of them ever happen.

I'm dropping the self-destroy from `OnEnable` and keeping only the teleport. The doc comment will say the cutscene stays and `RestorePlayers` removes it at its end. I could delay the destroy or move it into `OnDisable`, but either would still be guessing at the clip's length. The clip's own end event already marks the right moment. I still need to confirm that `RestorePlayers` actually destroys the object and positions Beto from `betoSprite`, because the test will depend on both.

The test builds the level with the cutscene placed at x 8 and inactive. It adds a `BetoSprite` child two units to its right, the other children, and an `ActivateTouch` trigger that switches the cutscene on. It holds right until the cutscene is active. Shortly after, it asserts that `PlayerController.stop` is set, which shows the cutscene survived enabling and holds the controls. After stepping past the clip it asserts four things: the hero is inactive, controls and `AimControl.canShoot` are back, Beto sits at x 10 where the sprite stood, and the cutscene object is destroyed.